The text screen dump of menus leaves out the small timer and hoops indicator icons, which can be on or off. A player using only the text readout cannot tell which levels or modes have the timer or hoops challenge active or done. The screen text should show these indicators: menu-wide ones on the title line, and per-button ones next to the button they belong to.

Right now Screen() writes the menu name between "==" markers, then one line per clickable built from its text meshes, then the status. The on/off icons for timer and hoops are objects with no text, so they never get into the output. They seem to be child transforms named sub_timer_on, sub_timer_off, sub_hoops_on and sub_hoops_off. Some of these sit under a MooClick button. Others probably sit directly under the current menu.

I'll add a helper that walks an owner's child transforms and keeps those whose name is one of the four badges and which pass Visible. It appends each name after a space. The catch is that a menu contains its buttons, so a plain scan of the menu would also pick up every button's badges. To avoid that, I filter on GetComponentInParent<MooClick>() matching the button I pass in. For the title line I pass null, which keeps only the menu-level badges, and I guard it in case MooManager.self or currentMenu is null. For each clickable I pass the clickable itself, so a badge under a nested button does not leak into its parent. A test should check a badge under a button shows only on that button's line, and that hidden badges are left out.